Two payline definitions in LineDefinitions do not match the intended paytable layout. Line 9 and line 19 select the wrong rows on some reels, so wins are checked along the wrong paths. Players are paid for patterns that do not match the published lines. Both lines need to match the specified shapes.

Each payline is built by filling a reelIndexes list with one row index per reel, in reel order, and passing it to setLine along with currentLineNumber. Line 9 currently starts 2, 2, 1, 0, …. Its first reel should use row 0, not 2, so the first entry becomes 0. Line 19 currently reads 1, 2, 3, 2, 1. That is a shallow peak. The intended shape dips to row 0 on the second and fourth reels, giving 1, 0, 3, 0, 1. I only change those entries and keep the surrounding construction pattern, since every other line in the file is built the same way.

This file seems to hold several line sets, given the gap between line 9's and line 19's positions. So I need to confirm these edits land in the configuration that was reported wrong. I should also check whether other files duplicate these definitions or feed them into any stored data. A test should call into LineDefinitions and assert that lines 9 and 19 hold exactly these index sequences. That catches any later accidental reordering.